The flag that records whether the grid's columns have been auto-sized after the first data load has a name that reads like a request to load data, not a record that data has loaded. It should say plainly that the first load already happened, so the column-width logic is easy to follow.

Right now the private bool FirstDataLoad starts false. After FillGrid, when it is false the code calls dataGridViewX1.AutoResizeColumns() and sets it to true. When it is true the code calls RestoreColumnWidth(colWidths) instead, so later loads keep the widths the user set. The logic is correct, but the name reads like an action or a pending state, so "if (FirstDataLoad) restore widths" looks backwards at first glance. A past-tense name such as FirstDataLoaded makes the branch read the way it behaves.

This is a rename only. I keep the field's type, its false default and both branches as they are, rather than inverting the flag to something like IsFirstLoad, which would mean flipping the condition and the assignment. The field is private, so the only uses to update are the declaration and the two references in this method. I still need to check that nothing else in the class touches it. No behavior changes, so a check that the first load auto-sizes the columns and later loads restore saved widths is enough to confirm it.